The service file in MelraDex.Core.Services carries a long tail of using directives that nothing in the file needs: caching, configuration, security, Elastic, messaging, Rapid domain, web controller and sync-resolve namespaces, plus several aliases such as PA, ACTS and ACTFINUTIL. They hide the file's real dependencies, pull in unrelated layers like the web controllers, and make other cleanup harder. Trim the imports to what the file actually uses. Behaviour and public surface must stay exactly the same, and the project must still build cleanly.

The file opens with a large block of using directives. Most of them look like leftovers: MelraDex.Core.Cache, Configuration, Filtering, Security, Util, the Elastic request and query namespaces, the email messaging ones, MelraDex.Core.Web.Controllers, and aliases like PA, ACTS and ACTFINUTIL. What the code really seems to rely on is the data collections, the composite entities, the entities, the DAO implementations and interfaces, the service interfaces, Templating, System.Net.Mail, XML serialization, the SYS/SYSDA/SYSTRANS/DAOI aliases and the ArticleSync DTOs. The other service files in this namespace are getting the same import pruning, so I'm handling this one the same way.

I'm removing only the directives the body doesn't use and leaving every type reference as it is. The alternative would be to fully qualify the remaining types or to keep the aliases "just in case". Both add noise without adding anything. An unused alias is harmless to the compiler, but it misleads readers about which layers this service touches. Dropping MelraDex.Core.Web.Controllers matters most, because a service importing the controller layer is a dependency in the wrong direction.

The risk is extension methods and name resolution. A namespace such as MelraDex.Core.Utilities or MelraDex.Local may bring in extension methods that the file calls with no visible type name, so I need to check each removal against a build, not just by eye. The reverse can also happen: removing a namespace can make an ambiguous name resolve differently, for example Article, which two sibling files now alias explicitly. No runtime test is needed. The check is a clean compile of the whole project with no new warnings and no change in which types the remaining names bind to.